The data-aware controls (the DB edit, label and text controls) no longer build against the updated base control units. Those units now expose the metaclasses for TIWCustomEdit, TIWCustomLabel and TIWCustomText, and each metaclass's shared parent instance, under different names. The DB metaclasses still point at the old, hard-to-read names. They need to follow the base units so the project compiles again. At runtime, each DB metaclass must still link to its base control's metaclass as its class parent.

Today TIWDBEditClass, TIWDBLabelClass and TIWDBTextClass each inherit from a nested metaclass inside their base control. These have long, unclear names such as TIWCustomEdit.__n49fe474444a5ecc7d34e0ff7. In its constructor, each one sets FInstanceTypeHandle to its own control type. It then sets FClassParent by reading a static field on the base metaclass, and that field has the same unclear name in all three bases. The base units now publish these under new names. The edit base becomes TIWCustomEdit.nt, with its instance in a field called aww. The label base becomes TIWCustomLabel.ns.Instance, and the text base becomes TIWCustomText.MetaClass.Instance. So both the inheritance clause and the parent read fail to resolve.

I could add aliases in the base units so the old names keep working. But the other descendants are moving to the new names directly, including the CS label metaclass and the design-time paint handler metaclass. Keeping two names for the same thing only invites drift. So I'll reference exactly what each base now exposes. That includes the edit base's oddly named aww field, even though it differs from the Instance convention the others use. The constructors stay the same apart from the parent reference, and so do the static fields ca, cc and ch. Other metaclasses in this unit that derive from renamed bases probably need the same treatment, so I'll check the rest of the file.

Reading the base metaclass's static field runs that class's static constructor first. So the parent link gets filled in, as long as the type initializers don't refer to each other in a cycle. A test should create each DB metaclass and check that FClassParent is non-null and is the very same object as the base's shared instance. It should also check that FInstanceTypeHandle still matches TIWDBEdit, TIWDBLabel or TIWDBText.